The eService terminal integration always sends "1" as the cash register number when it asks for the last transaction, for the transaction report for card sets, and when it sends data input answering a terminal prompt. Installations that configure a different register number get requests that do not match their register. These calls should use the configured register number, as the rest of the service presumably does.

In three places the service builds a terminal prompt with a hard-coded "1" for the register: LastTransactionData("1", "1"), TransactionReportCardsetsTransactions(transactoionIndex, "1") and DataInput(sequencePromptNumber, isSignWeryfied, "1"). A cashRegisterNumber value is probably already available in the class and probably used by the other prompt builders, so I pass it in those three spots. That needs checking when I make the edit. In LastTransactionData only the second argument is the register. The first "1" means something else, and I leave it as it is. I use the existing value rather than adding a parameter to each method, so public signatures and callers stay the same and there is one source for the number.

Before editing, I need to confirm that cashRegisterNumber is a string and is set before these methods can run, so a null value never reaches the message. A test should configure a register number other than "1" and check that the prompts built for last-transaction, card-set report and data-input contain that number. It should also check that the first argument of LastTransactionData is still "1".